The level-building code for the stair tiles no longer compiles against the current engine. The engine's naming for tile solid edges has changed, and a namespace it imports no longer resolves. The game needs to build and run again, and the stairs must keep a solid lower edge so they can still only be entered from the sides or above.

This code places an up-stair tile at (1, 2) and a down-stair tile in the second-to-last column of row 2 on layer 0. On each one it ORs LevelTile.SolidEdges.YLower into mSolid so the tile blocks entry from below. The engine now names that edge differently, so YLower needs to become Bottom; the meaning stays the same. The file also has a using for Jalromex.Maths. Nothing here appears to use it, and the engine's namespace layout has probably been reshuffled, since other game and UI files are dropping their Particles, Graphics, Xml and Maths imports too. So I'm deleting that import rather than pointing it at some new namespace.

I'm keeping this a pure rename plus import cleanup. The stair placement, the width arithmetic and the comments stay as they are. I should still grep the rest of the project for other uses of the old SolidEdges names (X/Y style) and update them the same way. A test should start the first floor and check the level comes up with its expected width of 10. Ideally it should also assert that both stair tiles have the bottom edge set in mSolid.